In the settings form, a task row whose colour, offset or Friio cells are left empty is saved with those fields blank. The defaults are meant to be filled in only when the user actually adds a new row in the grid, and in some cases they never are. Saved task settings should never carry empty values for those columns, however the row got into the grid.

Right now dataGridView_Task fills the defaults through its DefaultValuesNeeded handler: "FFFFFFFF", "FF000000", "FFC0C0C0", "0", "0", "False". That event fires only for the grid's new-row entry. A row added with Rows.Add and only a name and command, as the test does, gets no defaults. Set_Rows then joins the empty cells with "," into _SETTING_TASK. I move the defaults to save time. Set_Rows gets a defaults array and swaps any empty cell whose index falls inside that array for the default value. The handler and its wiring are removed, so there is one source of truth. The iEPG grid passes an empty array and keeps its current behaviour. This way I don't have to chase every way a row can be created.

One edge case is a cell that is meant to be empty past the last default index. Those columns stay empty. In the test, the row is added with only "Backup" and "/bin/echo", and the saved settings should then contain the filled-in defaults.